The event center's end-to-end test stops at the prize claim. It never checks that tapping a ranking row opens a preview of that rank's prizes. The test should confirm the preview lists the same prizes the claim gave, shows the rank's heading, and closes back to the event center, so a regression in that screen is caught.

Today the test in EventQuestJobTests claims event "7" and checks three things: the event center is still the current menu, five of item 2 are held, and the event data records prize "2". Then it goes straight to refusing a second claim. Nothing covers the rank award preview a player reaches by tapping a rank row. The host's layout probably has no placement for EventRankAwardPreviewMenu either, so its title, description, line and prize list would not sit where a tap or a Shown check can find them. That placement (title, description, bg_Line, prizeList) is added in the host alongside this test.

Between the claim and the second-claim check, I open the preview by its "Player"+me row. I read prizeList.Datas and check the entries: an InventoryInfo with id 2 and quantity 3, then a GloryEventReward of 40, matching what the claim awarded. I also check that "Prizes for rank 2" and the item name "15-Minute Speed Up" are on screen, and pass game.Screen() for diagnosis. Then I tap btnClose and check the event center is current again, so the later claim-refusal step still starts from the same place.